The sell-order code for the Rakuten path is hard to read and maintain because its names say nothing useful. The four format pieces that make up the sell-order POST body carry "order check" names with repeated, mismatched numbering, even though their comment says they are the sell-order POST parameter format. The saved short-sellable quantity, the parsed quantity, and the collection of hidden form fields all have opaque abbreviations. A sibling broker path uses the same unclear property name. I want descriptive names throughout, with no change in behaviour, so the next person changing the sell-order logic can follow it safely.

Today the check method pulls the short-sellable quantity out of the page, parses it with the commas stripped into a local called valql, and returns 2 when that value is zero or less. On success it saves the value in KeepStockHav and the page in KeepIdvStockInfo. The sell method then reads a list of hidden field names, kList, and matches each one against KeepIdvStockInfo. It stores the captured values in a dictionary, kas. When tryOrderMax is set it caps OrderCount at KeepStockHav, and it builds the POST body by concatenating LocalStrings.Text124() with four readonly fields named METAPLUS_RAKUTEN_ORDER_CHECK2, META_RAKUTEN_ORDER_CHECK2, META_RAKUTEN_ORDER_CHECK3 and META_RAKUTEN_ORDER_CHECK4.

The problem is naming, not logic. Those four fields are documented as the sell-order POST parameter format, yet they are called "check". One of them shares the suffix 2 with another but has a different prefix, so nothing conveys that they are four consecutive pieces of one string. KeepStockHav, valql, kList and kas are abbreviations I cannot expand with confidence. I plan to rename them to ST_RAKUTEN_ORDER_SELL1 through 4, KeepAvailableQuantity, availableQuantity, hiddenNames and hiddenValues, and to update the nearby comments so they use the new terms.

I am keeping this to a pure rename on purpose. The long string.Format call also invites restructuring into a keyed builder, because its argument order has to line up with placeholders spread across five concatenated strings. That kind of rewrite is exactly where a slipped argument would silently corrupt an order. Renaming leaves every argument, every literal such as 1, 0 and 4, and every use of deadlineList[0] in the same position. Concatenation order is also preserved, since the SELL1 to SELL4 fields simply take the places of the old fields in sequence.

The edge cases need to survive untouched. A parse failure still leaves the quantity at 0 and yields 2 rather than an error. The cap still only lowers the quantity and never raises it, and the (int) cast still assumes the stored limit fits in an int. A duplicate entry in the name list would still make the dictionary Add throw, because each name is used both in the pattern and as the regex group name. The -7 and -8 return paths and the Html assignment on a failed match keep their current behaviour. The ordering contract also stays: the sell method reads what a successful check saved, so it must run after a check that returned 0.

The other broker file has the same KeepStockHav property, documented as the quantity kept at check time. It has an inline valql from TryParse and the same clamp. I will rename it there as well so both paths read alike. The two properties are private to their own classes, but I should still search the project for any remaining references, including reflection or string-based lookups, before calling this done.

For testing, a characterization test should pin the exact POST body the Rakuten sell method produces for a fixed KeepIdvStockInfo page, stock code and deadline list. It should cover tryOrderMax both off and on, with sellQuantity above and below the saved quantity, and its output should be byte-identical before and after the rename. The check method needs cases for a positive quantity with commas, zero, and an unparseable value, expecting 0, 2 and 2. A page missing a hidden field should still return -8.